In the Saws special level, a run that finishes in the same whole second as the stored best but is actually slower is still saved as a new record, replacing the better time. Only a truly faster run should replace the best. A slower run should leave the stored score alone and show the "not your best" message.

When the whole seconds are equal, the tie-break in CTIngame compares the raw fractional Special_Timer against CTMain.PlayerInfo.Special_SawsTenths. The stored value is probably on a thousandths scale despite its name, so I still need to confirm this against the code that writes it. If it is, the current run's sub-second part is almost always the smaller number, and nearly any same-second run counts as a record. Ruleset's beforeResult check has the same flaw, except it compares Special_TimerTenths, which drives the completion message. I'll change both places to compare (int)(Special_Timer * 1000) against the stored value, so the result message and the saved record cannot disagree. An equal time stays "not best" because the comparison remains strict. The guard that never stores a zero time stays as it is.

The test should play the level twice. The second run finishes a few frames later but within the same second. It should then assert that the seconds match, that the message reads "Not bad, but also not your best.", that the saved special score is unchanged, and that no exceptions were raised.